The panel example's argument parsing and the panel test's expected-line helper use one-letter locals (`f` for the colon-split argument fields, `c` for the looked-up table colour). These are hard to follow when reading or debugging. Give them descriptive names so the code reads clearly, with no change in behaviour or output.

In the example, each argument is split on ':' into at most 5 parts and stored in `f`. Then `f[0]` through `f[3]` are parsed into the Type, ID and Color enums and a label for `ChangeController`. `f[4]` is parsed as an invariant-culture float only when it is non-empty. With a name like `f`, a reader has to work out that these are the fields of a "type:id:color:label:value" argument. I'll rename it to `fields` at every use. I keep the split, the limit of 5, the indices and the empty check exactly as they are. An argument with fewer than five parts still fails on indexing, same as before; a rename isn't the place to change that.

In the test, `Expected` looks up `TableColors[record.Color]` into `c` and reads its R, G, B and A inside the interpolated string. I'll rename that to `fill`, which matches the "fill" word in the expected text. It's a pure rename, so the formatted output must not change. The existing tests comparing rendered lines against `Expected` should pass untouched, and that's the check that nothing shifted.